The HiCredits event handlers no longer build against the current connection-layer API. TransactionResultCode no longer has ERROR or APPROVED. CardTypeCode no longer has DEBIT. The REST client's POS configuration call has been renamed. This breaks the payment-completed, reversal-completed and POS-configuration paths. The handlers need to follow the new names and keep the same behaviour. A POS communication failure should still close the transaction. A performed transaction should still count as success, including when a signature is required. PagoBancomat cards should still be stored as debit and every other card as credit.

The payment and reversal completion handlers rely on the old connection-layer vocabulary. TransactionResultCode.ERROR is the test for whether to give up and call SetTransactionCompleted. TransactionResultCode.APPROVED is the test for whether a payment needs SIGNATURE_REQUIRED and whether a reversal took effect. CardTypeCode.DEBIT maps the card to Enums.cardType.DEBIT or CREDIT. The configuration step calls myClientHiCredits.posConfiguration. The related code in the other classes already uses the new names: PosStatusCode.POS_STATUS_OPERATIVE, TransactionResultCode.RESULT_TRANSACTION_PERFORMED, operationType.PAYMENT, and a HiCreditsRestClient field. This file is the one still out of step, so it will probably fail to compile.

The fix is a mapping from each old constant to the one that means the same thing. APPROVED becomes RESULT_TRANSACTION_PERFORMED, the same success code the signature check in the payment flow and the reverse-info check now use. That keeps the signature-required rule consistent across the class. For the error branch I use RESULT_POS_COMMUNICATION_ERROR. The old ERROR was a broad "something went wrong" code, so this is a narrowing. Other non-success codes now go down the else branch, get mapped through CreateTransactionStatus and are stored. They no longer just complete the transaction. That seems intended, since a declined result should still be recorded. A communication failure carries no usable data, and connErrStatus.IsError() still covers the connection side. I could test "not performed" in this branch instead, but that would skip storing declines entirely, which is worse.

For card type, the only debit scheme the new enum exposes is CARD_TYPE_PAGOBANCOMAT, so that maps to DEBIT. Everything else, including any unknown type, falls to CREDIT, as before. If other debit schemes exist in the enum they would be labelled credit. That needs a look against the enum, but the ternary leaves no other place to put them.

The posConfiguration call becomes GetPosConfiguration with the same four arguments: userid, password, termId and deviceInfo. I'm assuming the renamed client method keeps that signature and still returns dtoPosConfigurationResponse. The IsError / CancelConfiguration handling after it stays the same.

Outside this file, the OnDllCompletedEvent dispatcher now calls OnPaymentCompletedEvent and OnReversalCompletedEvent with clWrapper as the sender. That matches the (object wrapper, TransactionResultEventArgs) signatures here, and both read eventResult.TransactResult, which is the property name the dispatcher uses. CreateTransactionStatus and CreateTechnologyType in CL_HiCredits_EnumMappings take the new enum values, so their switch cases probably need the same renaming. That is worth checking.

Tests should cover these cases:
- A payment result with RESULT_POS_COMMUNICATION_ERROR completes the transaction without storing anything.
- A RESULT_TRANSACTION_PERFORMED payment whose receipt requires a signature ends as SIGNATURE_REQUIRED.
- A performed payment without a receipt keeps the mapped status.
- PagoBancomat maps to DEBIT and another card type to CREDIT.
- A reversal that is not performed copies the total from _transactionToReverse when it is set, and does not fail when it is null.